Finishing a spin currently cancels the twenty-minute play timer, so quest three never becomes claimable once a player has spun the reel. Playing twenty minutes should make that quest claimable whether or not any spin finished in the meantime, because spinning is normal play.

Today, FixedUpdate starts a fresh scrollNuminate on every physics step while Scroll is true. The first one to finish pays out, then calls StopAllCoroutines to kill the later copies. That call is too broad. It also ends questTenMinutes, so a completed spin silently cancels the 1200-second timer for quest 2, which shows as the third row. The rule test even asserted this, expecting "0/1" and an inactive button after a spin plus a 1200-second wait. I'm dropping that part of the test, since it pins down the bug.

The fix is to stop only the scrollNuminate copies by name. That means starting them by name too, because StopCoroutine(string) only affects coroutines started with the string overload. Tracking a single Coroutine handle doesn't fit here: many copies run at once, and the earliest one has to win. A regression test should cover both a plain 1200-second wait and a spin followed by 1200 seconds, and expect "1/1" with the button active in each case. Other tests that depend on save text or on coroutines may need a look too.